SentenceResults can be enumerated only as a non-generic sequence, so callers iterating it get plain objects and have to cast each item to SearchResult. LINQ needs a Cast call first. It should enumerate as typed SearchResult items so consumers get compile-time typing without casts.

Today SentenceResults implements only the non-generic IEnumerable, and its GetEnumerator returns the non-generic enumerator of the backing results collection. The indexer already returns SearchResult, and results is probably a generic list of SearchResult. That means the elements are already strongly typed, and the class simply hides that behind the old interface. I'll make the class implement IEnumerable of SearchResult and have the public GetEnumerator return the typed enumerator from results. I'll keep an explicit IEnumerable.GetEnumerator that forwards to the typed one, so non-generic callers and serialization paths that treat the object as IEnumerable keep working.

I could instead leave the old interface and add a separate typed property. That would leave foreach and LINQ untyped, so I won't. Callers that declare their foreach variable as SearchResult stay compatible. Any code that stores the result of GetEnumerator in an IEnumerator variable still compiles, because the generic enumerator extends it. Other places that cast items or call Cast probably should be simplified, and I still need to check them. A test should enumerate a populated instance with LINQ directly and check both the count and the order, and also enumerate through the non-generic interface.